Some local variable names in this class are terse or misleading, which makes the menu and printing code harder to read than it should be. The strip is held as `mStrp`, and the deserialized print order is held as `json` even though it is no longer JSON. I want these locals given clear, descriptive names. Behaviour should not change at all: hiding and showing the menu and printing an order must work exactly as they do now.

The hide and show methods each pull `mainMenuStrip` off `ParentBox` cast to `GARNOTIA` into a local called `mStrp`. They check its `Visible` flag and return early if there is nothing to do, then hide or show it. After that they grow or shrink `mainPanel.Height` by the strip's height and set `mainPanel.Top`: to 0 when hiding, and to the strip height when showing. The print path deserializes `jsonString` into an `OrderPrint` but names the result `json`, so the next line reads as if raw JSON were passed to `PrintUtils.PrintOrder`. That is confusing. I will rename `mStrp` to `menuStrip` in both methods and `json` to `orderPrint`. These are purely local renames, so nothing outside the methods refers to them and no other code has to change.

I am deliberately not touching anything else that the code might invite, such as caching the repeated `(GARNOTIA)ParentBox` cast in a local or narrowing the broad `catch (Exception)` blocks. Those would change structure or error behaviour, and this is meant to be a readability-only change. The early returns on visibility, the height arithmetic and the `InvalidPrinterException` handling all stay as they are. `menuStrip` does not collide with anything in those methods. The existing tests, or a quick manual check, should confirm the same outcomes. Hiding twice must leave the panel height unchanged the second time. Hide followed by show must restore the original `Height` and `Top`. Printing must pass the deserialized order through unchanged.